List rows ignore the "widgets" in their row option, so labels and sprites such as a skill row's name and level never appear. Rows should build their option's widgets the way page parts do, filled from the row's own document.

Right now ListRowBase only wires up ListRowPartsBase children that already sit in the row, such as buy buttons. It hands each one the row's document and the option entry that matches its name, then records its GameObject in widgetGoArr. Nothing reads the option's "widgets", so labels and sprites are never built. BasicParts already has that builder, including the begin_at/end_at check, SS animations, labels and sprites. Rather than copy it into ListRowBase, I make it a static CreateWidgets that is generic over the owning component. A widget's data then defaults to a passed-in document, the row's own, unless its "data" key names a cached one. It also returns the built GameObjects by key, which become widgetGoArr.

The row builds under temporaryTr, so buy buttons move to ".../temporaryTr/buy_button", and the purchase tests' paths have to follow. The widgets and fade-in panel collections are fresh and unused by the row. Keys must be unique because the method adds to dictionaries. The old loop guarded against a null option, so I need to check whether option can be null at this point. A test should assert that a skill row shows "name: Gale Rune" and "level: Lv.28", and the shop's buy buttons should still enable and disable by the age limit.